The SpinningWheel script carries redundant casts that add clutter without changing behaviour. There is a float cast where the divisor is already a float literal, and an "as GameObject" on an Instantiate call whose result is already typed. These should be removed so the animation and coin-spawning code reads cleanly, while the wheel snap, coin spawning and coin movement behave exactly as before.

In the snap coroutine, the wheel lerps from start to end using (float)i/60.0f. The coin-fly loop lerps using (float)i/20.0f. In both cases the divisor is already a float literal, so C# promotes the int i to float before dividing, and the explicit cast does nothing. The prize loop spawns coins with Instantiate(PrizeCoinPrefab) as GameObject. If PrizeCoinPrefab is declared as a GameObject, which I should confirm in the field declaration, the generic Instantiate<T> overload already returns a GameObject and the "as" is redundant.

I'll drop the casts and nothing else. The interpolation values stay the same: 0 through 59/60 in the snap loop, and 0 through 1 inclusive in the coin loop, because it runs while i <= 20. A test or quick play-through should check that the wheel still lands on the segment centre and that coins spawn at _coinSpawnPoint and reach _coinDestination. No other callers need to change.